Spawning the pickup effect in HpBox wraps every Instantiate call in an "as GameObject" cast that does nothing. The same clutter appears in other effect-spawning scripts and draws redundant-cast warnings. The spawn code should read plainly and behave exactly as it does now.

In both pickup branches, HpBox heals the current player by MaxHP * value and instantiates `effect` at the box's position. It casts the result with "as GameObject", destroys the instance after 4 seconds, deactivates itself and destroys `other` after 0.3f. Unity's generic Instantiate overload returns the same type as the original. If `effect` is declared as a GameObject, the cast is a no-op, so dropping it changes nothing at runtime. I still need to check the field declaration. If it were typed as Object, the non-generic overload would be chosen, and without the cast the assignment to `instantiateobj` would no longer compile.

I drop the cast rather than switching to var, because the explicit GameObject declaration documents intent. BoomCollider and TowerAI get the same cleanup. In TowerAI the inner cast on Resources.Load must stay, because Load returns Object and that cast is what selects the generic overload. Only the outer cast goes. Verification is mainly a clean compile plus a pickup check: the effect still spawns and is still cleaned up after 4 seconds.